The activity command classes are cluttered with casts that do nothing. They cast `this` to `GenericViewModelCommand` before reading `DevianceContextEntityId`. They cast the result of `LocalizationService.Localize` to string. They cast a dialog model to `ViewModel` before reading `HasWriteAccessKind`, and they cast `null` to `IGeographicalRegion` when calling `LinkCreatorService`. These casts make the code harder to read. They also suggest that types or overloads matter in places where they don't. I want this noise gone from the command file and from the related view models, with behaviour exactly unchanged.

Several commands in this file build their input view models the same way. Each calls `GotoDefinitionService.GetInputViewModel` with `((GenericViewModelCommand)this).DevianceContextEntityId` and a null context. The delete command builds its confirm caption and question from `(string)LocalizationService.Localize(...)`. The dialog setup checks `((ViewModel)dialogModel).HasWriteAccessKind` before marking the dialog read-only. Three link commands pass `(IGeographicalRegion)null` to `TrySaveArtefactAsLinkFile`, `TrySaveArtefactAsHyperlink` and `TryCreateLinkMail`. All of these casts look like they restate a type the compiler already knows.

I have to make sure each cast really is redundant before I drop it. The `Localize` casts are the simplest case. These results feed `string.Format` as the format argument and are assigned to string properties like `Header` and `Name`. For the uncast call to work there, `Localize` must return string. I'll check its signature, but if it returned object, string.Format would have no matching overload and the build would break at once. The `dialogModel` cast should be an upcast to `ViewModel`. I'll confirm that the dialog model type doesn't declare its own `HasWriteAccessKind` with `new`. If it did, dropping the cast would quietly switch which member gets read.

The `this` casts raise the same question. These commands derive from `GenericViewModelCommand`, so the cast only matters if some class in between hides `DevianceContextEntityId` with `new`. In the road-map wrapper the property is an `override`, so it is virtual and the cast never changed which body runs. For the other commands I still need to check their base chain. If I find hiding anywhere, I keep that cast and leave a comment explaining why.

The null region arguments need the most care. A comment in a sibling link-file command says the cast "only selects the overload that takes IGeographicalRegion." That implies there may be more than one overload. A bare `null` is fine only if no other three-parameter overload accepts a reference type in that position. Otherwise the call becomes ambiguous, or worse, binds to a different overload. I'll look at `LinkCreatorService` for all three methods before changing them. Since that sibling comment describes the cast as needed, it probably also needs rewording or removal once the cast is gone.

The same cleanup applies to the nearby files. The burn-up chart pane has a cast on `_dataPoints` before `Cast<ViewModel>()` and casts on its header and title. The project plan difference titles and the replace-requirement message also cast `Localize` results. The road-map port wrapper casts `_wrappedCommand` to `ViewModelCommand<ViewModel>`, casts `null` to `GenericViewModelCommand` and `EntityId`, and casts the wrapped command to object before `GetType()`. The goto-definition command passes `(bool?)null` and an `IEnumerable<ViewModel>` cast into `GotoDefinition`. For `(bool?)null`, I need to be sure that no other overload with a reference type in that slot could win once it becomes a plain `null`. I prefer one pass over the whole set to piecemeal edits, because the rule is the same everywhere. Turning off an analyzer or suppressing warnings would leave the clutter in place.

For verification, the solution must build with no new ambiguity errors and no changed overload bindings. Existing tests around these commands should pass unchanged. A test should confirm three things. First, the delete confirmation question still formats the element name into its `{0}` placeholder. Second, a dialog without write access still ends up with `IsReadOnly` set. Third, the link commands still reach the region-taking path with a null region.